The despool data access swallows every exception. When opening, querying or mapping fails, GetZDespoolList returns null, which looks just like "nothing pending". When SetDataConsumed fails, it commits nothing and reports nothing. Callers cannot tell a failure from an empty result, so export problems go unnoticed. Errors should reach the caller.

Right now both GetZDespoolList and SetDataConsumed wrap their work in a try whose catch (Exception) block is empty, with a finally that cleans up. Any failure is dropped. The getter then returns null, the same value it returns when no row is pending. SetDataConsumed commits nothing and gives no sign of it. The comment about an empty cc shows this: the statement ends in "in ()", the command throws, and the catch hides it. The same swallowing pattern sits in the customer, project, responsible and order data classes, and I am changing those in the same way.

I'll put a bare throw in each catch rather than removing the try/catch. The finally blocks stay and still run, and the stack trace is kept. Wrapping the error in a new exception type would push callers to change what they catch. The doc comments and the inline comment about "in ()" need rewording, since a null return will now mean only "nothing pending". Callers may have relied on errors being silent, so they probably need checking. A test should pin down two things: a failing connection now surfaces as an exception from GetZDespoolList, and SetDataConsumed with an empty collection throws instead of returning quietly.